The diagnostic report on iOS has sections for oxygen sensors, on-board tests, the J8150 gateway check and the adapter's name, but the connection class they go through has no way to get any of that from the scan tool. Without it, the report cannot show oxygen sensor results or service 06 results. Oxygen sensor data is also a problem on CAN vehicles, where SAE J1979 offers no service 05, so that section would come up empty there. What is wanted: oxygen sensor results on every protocol in the user's preferred units, service 06 results grouped by ECU, and the J8150 gateway status and adapter name exposed to the report.

The connection class already wraps scan tool reads, such as the monitor status read that traces a failure and returns null. It has nothing for oxygen sensors, service 06, the J8150 question or the adapter's name, and the diagnostic item now expects Service05Results and Service06Results as data. ScanTool now has ReadOnBoardTests, which takes a monitor filter and returns one TestModuleResult per answering ECU. On CAN there is no service 05, but MIDs 0x01 through 0x10 are the oxygen sensor monitors (Service06Results.MonitorName names them by bank and sensor). So for oxygen sensors on CAN I read service 06 with mid <= 0x10 and flatten the modules. On other protocols I fall back to ReadOxygenSensorTests, which I still need to check. In both cases I regroup by TestResult.Component so there is one module per sensor, and I pass the CAN flag and the metric or US units from Preferences.Current.UnitSystem.

Unlike the monitor status read, these new methods do not swallow exceptions. A ScanToolException from a disconnected tool or a failed read goes up to the caller, and the doc comments say so. The report needs to tell "no data" apart from "failed": when the vehicle gives no service 06, ReadOnBoardTests already returns an empty list, and Service06Results.Success then reports false. GetTestResults passes a filter that accepts every MID. IslnitDeviceJ8150 defers to SupportsClearingHistoricalJ8150Codes on the OBD2 connection; I keep that name as the caller expects, even though its form is odd. FriendlyName returns an empty string when there is no ELM device.

Tests should cover three things. On CAN, only sensor MIDs are requested and the results come out grouped per sensor. On non-CAN, service 05 is used. The units follow the preference. The new usings for LINQ and generics are needed for this.